When a new colour is saved, the colour selected on screen never learns the ID the database assigned to it. It keeps acting as an unsaved record, so any later save or reference to it works from a wrong or missing key. After saving, the selected colour should carry its real database ID.

Right now the save path adds a fresh couleur to context.couleurs. It copies only couleurlibelle, description, couleurcode and bloque from Selectedcouleur, then calls SaveChanges. I add a copy rather than Selectedcouleur itself so the database assigns the key. The catch is that the generated couleurid lands on that throwaway instance, which I never keep. Selectedcouleur is left without it, so the view model probably still treats it as a new record.

I still want to insert a copy rather than attach Selectedcouleur directly. So I keep the instance that Add returns through .Entity, and after SaveChanges I copy its couleurid onto Selectedcouleur. The copy has to come after SaveChanges, because the key only exists once the insert has run. Other code that decides between insert and update from couleurid still needs a look to confirm it now takes the update branch. A test should save a new colour and assert that Selectedcouleur.couleurid equals the key stored in the database.